When index metadata is requested by type on ASE, the unique and secondary filters are swapped. Asking for unique indexes returns the non-unique ones, and asking for secondary returns the unique ones. Each request should return the kind of index it names, so callers get correct catalog information.

The index-type filter builds an OR'd condition on si.status. For itUnique it currently emits "(si.status & 2)=0", and for itSecondary it emits "(si.status & 2)!=0". ASE sets bit 2 on unique indexes, so these two tests are inverted. The comment above them repeats the same wrong assumption. The fix is to swap the two predicates: unique becomes !=0 and secondary becomes =0. I also rewrite the comment so it says why, which is that ASE marks unique indexes with this bit. Asking for both types still cancels the filter on bit 2. The primary branch on bit 2048 and the "no recognised flag means no filter" rule stay as they are. I'm only swapping the comparisons, not changing the condition's shape, so the OR joining is unaffected.

A test should create an explicit unique index, such as customer_name, and a plain index, such as customer_born or orders_customer. It should then check that itUnique returns only the unique index, that itSecondary returns only the plain ones, and that combining them returns both. How the primary-key index's own status bits interact with these filters probably needs a look before I assert anything about it.